The movement script computes two vectors, setf and setside, from the craft's facing, but never applies them. They sit next to a comment explaining they are unused, which misleads readers. Remove the dead values so the code shows only what actually drives the craft.

In Update, while isAlive is true, the script reads the Vertical and Horizontal axes. It builds setf from transform.forward and setside from transform.right, each scaled by moveSpeed. It then ignores both. The forces it actually applies through rigidbody.AddForce are world-axis vectors: forward input on z, sideways input on x. The comment has to admit that setf and setside go unused, so the dead code ends up explained in prose. The cleaner fix is to delete the two locals and shorten the comment to say only that forces use world axes.

I am deliberately not switching AddForce to the facing-relative vectors. That would change how the craft handles, which is a separate decision, so behaviour stays exactly as it is. The turn inputs from Fire1 and Fire3 are not touched. The same tidy-up fits the other scripts with similar dead locals: keyDown in Quit, vz and setter in Lookat, and tempScore in EnemiesLogic. A check only needs to confirm that movement still pushes along world z and x for the same input.